The keyboard input helper's method for shortening text has a misleading name. It is called "RoundText", but nothing is rounded. It only cuts the keyboard text down to at most f_maxChar characters. It also casts to int for no reason. The helper should be named for what it does, so anyone reading the input callbacks can see what happens to the text, and the behaviour should stay exactly as it is.

Right now every path in OnUpdate runs f_screenKeyboard.text through RoundText before it stores f_text and fires OnTextChange or OnTextDone. Those paths are the canceled case, the done case, and the case where TouchScreenKeyboard.visible is false. RoundText returns text.Substring(0, (int)Mathf.Min(f_maxChar, text.Length)). The doc comment already says what it really does: it trims to at most f_maxChar characters, so "hello" with maxChar 4 becomes "hell". The name suggests rounding, which is wrong, and other files in this cleanup are also getting clearer names. I'll rename it to TrimText and update all three call sites.

I'll also drop the (int) cast. Both arguments are ints, so Mathf.Min should pick its int overload and the cast does nothing. I'm keeping Substring with Min instead of adding a length check, so the behaviour does not change at all. That includes the edge case in the comment: a negative f_maxChar still throws. The method is private, but I'll search the project for any remaining references to RoundText. A test should pin down that "hello" with maxChar 4 gives "hell" and that shorter text comes back unchanged.